When deep-cloning an object that references Pipe1 and Pipe2, the clone can end up wrong whenever Pipe1 has already been cloned but Pipe2 has not, or the reverse. Each pipeline reference should be resolved on its own so the cloned graph stays consistent and shared pipelines are cloned exactly once.

Right now the code ties Pipe2's fate to Pipe1. If Pipe1 is missing from subGridCloneDictionaries.PipelineDict, both are freshly cloned, so an existing clone of Pipe2 gets duplicated. If Pipe1 is found, Pipe2 is fetched with GetPipeline(Pipe2.Idx), which presumes Pipe2 has already been cloned. Probably that fails or yields nothing when it hasn't. The assumption that the two pipelines are always cloned together doesn't hold in general. Pipe2 may be shared with another element, or reached through a different path first.

The fix is to handle Pipe2 the same way Pipe0 and Pipe1 are already handled: a TryGetValue on PipelineDict by Idx, with DeepCloneWithoutResult only on a miss. The comment also needs correcting. Tests should cover all four found/not-found combinations for Pipe1 and Pipe2. They should also check that a pipeline shared with another element maps to the same cloned instance, and that no duplicate is created.